The one-line screen report that the example prints after each command does not say how many fruit halves are currently visible, or what price the shop's buy button shows. Tests that play the game through this report therefore cannot check that a hit fruit splits into halves, or that the shop offers a skin at the right price. The report should gain a `halves` count and a `price` value. `price` should read `-` when no buy button is on screen. The existing keys should keep their meaning, and `toast` and `fx` should still come last.

The report is built with one `string.Format` call over positional arguments 0 to 16. Toast is at 15 and the played-effects list at 16. After the call, `Host.played` is cleared. Nothing in it covers the pieces that fly off a hit fruit or the shop's purchase price. A test can only infer those from logs or from the apples score, which does not show that the halves appear and then go away.

I want to add two arguments between the target angle and the toast, which moves toast and fx to 17 and 18. The harness parses by key with a regex, so the order matters little to it. Keeping toast and fx at the end still keeps the line easy to read. For halves I count the children of the game manager's fifth child that are `activeInHierarchy`. That child is probably the container that holds the halves. Counting only active ones means pooled or hidden halves do not inflate the number.

For price I go through the `ShopController` on `scene.shopObject` to get its `buyObject`. I read the price text only while that object is active in the hierarchy. Otherwise I print `-`, so the field is never empty and never touches a missing text. The price sits unquoted, and the parser reads an unquoted value only up to the first whitespace. This works as long as the price text is a single token, which I still need to check against the shop's labels.

Tests should pin down two things. Halves should be 0 at the start and rise after a fruit is hit. Price should be `-` outside the shop and the expected value when a locked skin is selected.